Two things are wrong on the main form. Output file names are built with a hard-coded backslash, so on Mono/Linux the default output path and the combined "first_second" name come out wrong. Clicking on the output picture also does nothing, so a layer cannot be picked and moved there. Names should follow the system's path separator, and a plain click on the output picture should be handled.

Right now, when `_Sa` is set, `_TB_File4.Text` is rebuilt from `Path.GetDirectoryName` and a literal "\" before the extension for `_RqOutFmt` is added. The default name `_Fn` joins `_CurDir` and the two base names the same way. On Mono, `GetDirectoryName` gives "/"-style directories, so the result mixes separators. The file is saved by native code that does not map "\", so the name ends up wrong. I want to keep the existing string-building pattern and only swap the literal for `Path.DirectorySeparatorChar`. `Path.Combine` would mean restructuring these expressions around the appended extensions for no real gain. An empty directory or `_CurDir` behaves as it did before, just with the native separator. The other spots that build paths the same way need the same change, and I still need to look for any I have missed.

The output picture `_PB4` has no MouseDown handling. I plan to reuse the point timer that drops already use. On a press I store `e.Location` in `_LocPnt` and start `_Tim_Pnt`, so `_Tim_Pnt_Tick` does the actual work. A drag should not count as a click. That relies on the `OzSelectedRectangleChanged` handling stopping the timer, and I still need to check that it does. Errors go to `_LogOut` as elsewhere. A test should check two things. A generated name uses the platform separator. A click on the output picture leads to the tick handling, while a drag does not.